The account pop-up on the Clips identity nameplate keeps a reference to its Log out button in a window-level field that nothing reads. As part of clearing dead members across the app, that leftover state should go. The pop-up's look and behaviour must stay exactly the same.

OpenLogoutPopup returns early when account is null. Otherwise it builds the Profile and Log out buttons and wires the hover and background-click handlers to the modal. It stores the Detach call in accountPopupRestore and lays the buttons out in a yellow bordered panel. Along the way it also assigns the logout button to a nullable field, logoutButton, which is declared just under the doc comment meant for the method. As far as I can tell nothing reads that field. It only keeps the button alive past the pop-up and confuses what the comment describes.

I'll delete the field and the assignment, and leave the local logout and all its wiring as they are. Before that I need to search the whole partial MainWindow class for any other use of logoutButton. This sits alongside removing other unreferenced members such as Duration on MusicRail53, the xn struct and unused SocialService helpers. A build, plus a manual check that the pop-up still opens, hovers and closes, covers it.